The mode class in the RFSigAn internals has local variables and parameters named "configurationLexion" and "rfsiganLexion" instead of "Lexicon". The two helpers that import and export SFP-only mode attributes also name their object parameter "measurementJObject", although callers pass the mode-level object. These names mislead anyone reading or changing the configuration exchange code, and they make it look as if SFP-only attributes go on a measurement. Please correct the spelling and make the parameter names match what is actually passed. Behavior must stay exactly the same, including the exported JSON.

The configuration exchange code in this mode class uses an `IConfigurationLexicon` plus a concrete `ConfigurationLexicon` to move data between attributes and JSON. In the constructor path, when `sfpOnlyAttributesExchangeConfiguration` is not empty, a local `configurationLexion` is created and passed to `ExchangeConfiguration` with export set to false. `ImportMeasurementConfiguration` and `ExportMeasurementConfiguration` take a `ConfigurationLexicon rfsiganLexion` and use it only for the `MeasurementGroup` and `Measurement` keys. "Lexion" is a plain misspelling of "Lexicon", and it shows up in every place these names appear.

The second problem matters more for readers. `ExportSFPonlyModeConfiguration` and `ImportSFPonlyModeConfiguration` take a `JObject measurementJObject`, but their work is mode-scoped. They ask `_driverPluginModeManager.GetSFPOnlyAttributesThatParticipateInExchangeConfiguration(Name, _attributeDictionary)` for the mode's SFP-only attributes and write each one into the object they are given. The neighbouring measurement helpers work on a parameter called `modeJObject` and read or create per-measurement objects under it. So the name `measurementJObject` suggests these attributes live inside a measurement entry, which seems wrong. Where the SFP helpers are called needs a quick look to confirm they get the mode object, but the way they are scoped points clearly that way. I'll rename the parameter to `modeJObject` to match the measurement helpers.

I'm keeping this to renames only. I could also fold the two SFP helpers into one method with an export flag, since their bodies differ only in the boolean passed to `lexicon.ExchangeConfiguration`. That changes structure, though, and the import/export split mirrors the measurement helpers, so I'll leave it as it is. I'm also leaving the `rfsigan` prefix on the lexicon parameter alone. It tells the concrete RFSigAn lexicon apart from the generic `lexicon` parameter, and only the misspelled part is wrong.

Every renamed item is a local variable or a private method parameter, so nothing outside the class can bind to those names and callers don't change. I still need to check the whole file for any other use of "Lexion" so the spelling ends up consistent, and I should search the rest of the project for the same typo. Comments and log text should get the same check, but I shouldn't change any string that becomes a JSON key.

There are edge cases around meaning that must stay the same. Import still skips entries that have no `Measurement` property and ignores names that match no measurement, through `FirstOrDefault` and the null-conditional call. Export still replaces the whole measurement group instead of merging into it. The SFP helpers still pass true or false exactly as they do now. None of the JSON keys come from the renamed identifiers, so serialized output can't change.

No new behavior means no new test is strictly needed. The useful check is a round-trip test: export a mode with measurements and SFP-only attributes, confirm the SFP-only values sit on the mode object and not inside any entry of the measurement group, then import that JSON back and confirm the attributes are restored. That pins down the meaning the new parameter name now states. If an existing test already compares exported JSON against a fixed baseline, it should keep passing unchanged.